When a TCP intrusion unit is added, the action carries its address as an IPAddress object, but the enrolment status shows the address as text. The action should carry the unit's address as text, the same way the enrolment status shows it, so both agree and the address stays a plain value.

Right now AddIntrusionUnitInfo stores the address it receives in its IPAddress constructor argument directly in an IPAddress-typed Address property. The doc comment I'm writing says the enrolment status shows the address as text, so this action is the odd one out. A plain string is also probably easier to move around and compare than an IPAddress. I'll make Address a string and convert in the constructor. The constructor can be handed a null address, so I guard that case and keep Address null instead of calling ToString on nothing.

I keep the IPAddress parameter in the constructor so existing callers still compile. Anything that reads Address as an IPAddress, or sets it to one, breaks and needs a look. A test should check that the TCP constructor stores the dotted text form, that a null address gives a null Address, and that Port and EndPointType Tcp are set as before.